Deleting a cursor pack removes its folder, its database row and its entry in the Home type collection. However, the favorites page still lists it, and so do Home's latest packs and collections. Every list that shows the pack should drop it straight away, so users never see a pack that no longer exists.

Today the delete path in the view model removes the folder, calls `_database.database.Delete<Pack>` and then `RemoveFromCollection(pack)`. Only the in-memory type collection gets cleaned that way. `LatestPacks` and `Collections` on Home were filled earlier and are never refilled. The favorites view model holds its own `Packs` list, and nothing tells it that a pack went away. Hunting down the item in each list by hand would copy filtering logic, so I'd rather reuse what the code already has: call `LoadLatestPacks()` and `CollectionFilling()` after the delete, and send a "PackUpdated" notification. I still need to check that the favorites page listens for "PackUpdated" and re-filters its packs when it arrives.

The existing test deletes a favorite pack after `CollectionOnlyFavorites()`. I'll capture `Locator.FavoriteCursors` before the delete, so the test checks the same instance that was subscribed. Then I'll assert that `favorites.Packs`, `Home.LatestPacks` and `Home.Collections` are all empty, and rename the test to say "entries".